The MX pipe importer no longer builds against the current Syrofen domain and geometry libraries. It still refers to link element type identifiers and a well-known-binary line geometry name that the libraries no longer offer, and it pulls in namespaces that are no longer needed. The importer should compile again, and it should keep registering pipes as base link elements and writing their 3D geometry the same way.

Right now `DomainElementRefType()` in the pipe importer returns the link value from `DomainElementTypeEnum`. The geometry code hands `wkbGeometryType.Line` to `RealGeometryHelper.WritePoints`, encodes the 3D points, converts them from feet to meters, and stores the result in `GeometryField`. Both names belong to an older set of identifiers. The other importers are being moved to the `DomainElementType` manager names: nodes go to `BaseNodeElementManager`, tap nodes to `TapNodeElementManager`, and catchment areas to `CatchmentElementManager`. The link type used for field registration elsewhere becomes `BaseLinkElementManager`. To stay consistent with those, I return that same value here. I use `wkbLineString` for the geometry type, since it is the standard WKB name for a line. I considered keeping aliases for the old names, but updating to the new names directly matches what the sibling files do.

I also drop the using directives the sibling importers drop: SanitarySewer, the IconD and LineWork drawing namespaces, and Windows.Forms.Drawing. I still need to confirm nothing in this file depends on them. A check should confirm that an imported pipe is still registered under the base link type, and that its geometry bytes decode as a line string with the same meter coordinates as before.